Repeat-cheque fiscalization has to keep working as the plugin is reorganised. A fiscalized order's receipt data should be kept per order in the configs directory, so a second press still reports "Заказ №… уже фискализирован, чек №…". The expected VAT for the second and fifth order lines in the sample order should now be zero. The plugin test suite has also grown wordy: long names, split assertions, and clumsy setup such as a hand-built fixture path and a file move. The tests should state the same rules in fewer lines and still fail for real regressions.

The plugin tests build a FrontHost with a plugin, press its buttons, and check the last host message and the receipts the fake servers recorded. ReadOrder joins AppDomain.CurrentDomain.BaseDirectory with "order.json" before calling FrontHost.ReadOrder. The start and dispose test makes four separate assertions about buttons and observers. The repeat-cheque test compares every sale item and the received cash, joined with "|". The config test moves the saved config onto the base path and then rewrites it.

What drives the test change is fiscal storage and VAT. A FiscalDataService now keeps a SaleResponse per order as JSON, in "fiscal_{orderId}.json" under the configs directory. RepeatChequeFiscalizesOnce has to keep proving that a second press is refused and quotes the first receipt number, with only one receipt reaching Servers.Receipts. The expected VAT for the P2 and P5 items changes from 53571 and 107143 to 0, while P1, P3 and P4 keep their values. I expect this follows from how VAT is now worked out per product, probably from a zero rate in the fixture data, but I still need to check that against the calculation code rather than just accept the new numbers. The item line and the cash total now join with "," instead of "|".

I want shorter tests, not weaker ones. The start and dispose checks fold into one Assert.True after start and one Assert.False after Dispose. Each then covers all three conditions, so any surviving button, or an observer left on Opening or Closing, still fails. I lose the exact message about which part failed, and for such a small fixture I accept that. The names lose words like "Once" and "Again" that the assertions already state. ReadOrder passes just "order.json". That only works if FrontHost.ReadOrder, or the test working directory, resolves it against the output folder, so I need to confirm that before relying on it.

RepeatChequeFollowsTheRules has a few edge cases. The payment added back after clearing becomes a bare new Payment instead of one with Kind set to Cash. The test only needs some payment present to get past the "не был добавлен ни один из типов оплаты" check before the pick-up refusal, so the kind should not matter. I should still make sure nothing downstream throws on the default kind once the order is actually fiscalized with ResultSum 66000. I then assign one new Guid to both order.Id and order.Products[0].Id. The lookup failure for Пепперони depends only on the product id being unknown, and the order id only has to be fresh so that no stored fiscal data for the earlier order is found, so sharing a value is fine. The price and discount check becomes a "6600000 0" string comparison.

In ConfigLoadFallsBackToBaseAndDefault, the first Load after deleting the saved file must give the default config. That Load probably writes a saved file back out, because the next steps read it. Instead of moving it, I write the base file from the saved content with ">1<" swapped for ">base<" and then delete the saved file. The end state is the same, and I no longer depend on File.Move semantics if a stale base file is still there. Load must then return TerminalId "base". After the base file is deleted, the same value must still come back, which shows the loaded config was saved again.

The tests need to pin down a few things: one receipt per order across repeated presses, the exact item amounts, prices, discounts, VAT and cash, the payment and pick-up guards, and the saved, base, default fallback order for config loading.